The project setup screens declare their project as an unqualified CLS_ProjectInfo. That name may not resolve to the core entity type the rest of the application uses for projects. The project these screens build should be that core type, so it can be handed on to other project screens without conversion or ambiguity.

Right now xCCP180011 declares ProjectInfo as a bare CLS_ProjectInfo. It creates it with New CLS_ProjectInfo when validating, then fills MinetraServer and the other fields from the text edits. Which type that bare name binds to depends on the imports in effect. This form also works with TorsaVexWebService types such as CLS_LicenseInfo and CLS_SQLConnectionInfo, so the name could clash with a similar web-service class or resolve to it. The newer project screens take a CoreFoundation.CHK_NET.EntityObjects.CLS_ProjectInfo, so the type this form builds has to be exactly that one.

I'll fully qualify the type in both places it appears: the field declaration and the New expression. Adding a file-level Imports instead could make other unqualified names in this file ambiguous. xCCP180010 has the same field and constructor, so it gets the same edit. I still need to check that every property set inside the With block exists on the core type. A build should confirm that both forms compile and that the object they create can be passed straight to a screen expecting the core type.